The class-reference members that every wrapped class exposes (ClassType, ClassParent, InheritsFrom) currently use a return and parameter type with an unreadable generated name, placed in the runtime's Elrevia.Delphi.System namespace. Callers cannot sensibly write that name, and having a namespace called System inside the runtime makes qualification awkward. These signatures should instead use a plainly named class-reference type, with the TClass alias and its alias attribute living directly in Elrevia.Delphi, so the public API reads cleanly and stays consistent across every class that offers these members.

In this registry code, ERegistryException and TRegKeyHandle each carry the same set of TObject-style members that forward to TObjectHelper. ClassType and ClassParent return global::Elrevia.Delphi.System.__na21253d601aa31a4612b438b. Their return values are tagged with TAliasTypeAttribute pointing at Elrevia.Delphi.System.TClass, so tooling can still see the Delphi-level alias. InheritsFrom takes that same type for its AClass parameter. The long identifier's meaning is unclear from the name alone, and anyone holding a value returned by ClassType has to spell it out to store or pass it on.

The underlying problem is where the runtime types live. The alias attribute, TClass and the class-reference type all sit in a nested namespace called System under Elrevia.Delphi. That is probably why this file writes everything fully qualified with global::, so that System cannot resolve to the wrong namespace. The runtime is moving these types up into Elrevia.Delphi, and the class-reference type gets the readable name ClassReference. Unit-level functions go under Elrevia.Delphi.Units.System, and TObjectHelper goes into Elrevia.Delphi as well. I'd rather move and rename the types than paper over the old names with using aliases in each consumer. Aliases would leave the unreadable name in every public signature and in metadata, which is exactly what callers see.

In this file the work is mechanical but has to be exact. The attribute becomes global::Elrevia.Delphi.TAliasTypeAttribute, its argument becomes typeof(global::Elrevia.Delphi.TClass), and the return and parameter types become global::Elrevia.Delphi.ClassReference. I keep the global:: prefix, since it costs nothing and guards against a nested namespace shadowing Elrevia. ClassInfo, ClassName, ClassNameIs and Free keep their existing signatures here. Both classes, ERegistryException with its nested na type and TRegKeyHandle with nb, need the identical edit, or overload resolution against TObjectHelper will fail for one of them.

Other files need the same edit. Every other wrapped class has this member block, including the collection, fixup, masks and design-interop code. Direct calls into the old unit class such as Elrevia.Delphi.System.Unit.__n96faef23f3f411bd0cf79c45 must become Elrevia.Delphi.Units.System calls. Qualified uses of TObjectHelper, like the Free call on the regex in the masks code, must drop the System segment. I still need to check that TObjectHelper's ClassType, ClassParent and InheritsFrom really take and return ClassReference, so these forwarding calls compile without conversions.

A test should check that both classes compile against the relocated runtime. Through reflection, it should confirm that ClassType and ClassParent return Elrevia.Delphi.ClassReference and that their return attribute names Elrevia.Delphi.TClass. At runtime, it should confirm that ClassType on an ERegistryException or TRegKeyHandle instance still feeds InheritsFrom correctly: true against the type itself and its ancestors, false against an unrelated class.